Some local names in the expedition panel say the wrong thing. The list built when the member buttons refresh is called `home`, but it holds every living villager, including those who are away, which the comment above it states plainly. In the send handler, the list of picked villagers is called `ids` even though it holds villager records. Only the `Id` of each record is taken when the trip is requested, and their names are read for the message. Anyone reading or changing this code can easily misread what these lists hold. Rename them so they match their contents. Behaviour must not change.

When the panel refreshes, it filters `people` to those with `IsAlive`, takes at most `MaxShown`, and fills the member buttons from that list. Whether a slot can be picked is decided separately, by `p.State == VillagerState.Home && p.Following == 0`. The list itself is not limited to villagers at home. Calling it `home` mixes it up with that availability test, and the comment right above it says the opposite. `living` names what it holds. In the send handler, `VillageHome.Load(banner)` is filtered to picked villagers who are still home and not following anyone. The result is a list of villager objects, and the code then projects `p.Id` for `ExpeditionHome.RequestStart` and `p.Name` for the centre message. So `ids` is misleading, and `team` matches the word the other side already uses for the same group.

I am keeping these as renames of locals only. I am not changing the filtering or pulling the Id projection out ahead of time, because both the ids and the names are needed from the same records. The message, the `Count == 0` check, the unlock check and the clearing of `_picked` all stay exactly as they are. Together with this, the naming in `ExpeditionHome` gets the same cleanup: `nm` becomes `teamNames`, `now2` becomes `after`, `tool` becomes `toolOf` for the dictionary, and the loop variable `tool2` becomes `tool`. That last swap only works because the dictionary gets renamed first, so the two names never clash.

Since nothing should behave differently, it is enough to check that the project compiles and that every use was renamed, so no stale `home` or `ids` is left in either method. A quick manual check still helps. Open the panel with more than `MaxShown` living villagers and confirm that away villagers still show but cannot be picked. Then send a team and confirm the "set off for the" message still lists the picked names.